Synchronising a terminal with head office only pulls down some of the look-up tables. Clockings and job links recorded locally are never sent up, and several head-office tables (configuration, digital outputs, public holidays, transaction types, address types, company types, countries, departments, postcodes) never arrive or get refreshed. I want one synchronise run to send every clocking and job link not yet sent, mark them sent only once head office has taken them all, and bring those tables down with head office's values replacing local edits. A wrong web password must leave clockings unmarked and download nothing.

Right now frmSynch.Synchronise creates the web service, reads WebPassword from tConfiguration and then only downloads, starting with DownLoadxStatus, DownLoadxSuburbs and DownLoadxCompanies. Nothing goes the other way. Local tTransactions rows keep TransactionsIsSent null forever, and tlnkJobTransactions rows are never sent either. Head office holds other tables that the terminal needs, such as holidays, departments and postcodes, but they are never fetched. That is the whole gap: the sync is download-only and covers too few tables.

I'll put the two uploads first, transactions and then job links, ahead of every download. Clockings are the data that matter most, and they shouldn't wait on a long run of look-up downloads. For transactions I'll take clstTransactions.GetDataSet, drop the rows where TransactionsIsSent is not null, and return early if nothing is left. For links, the clstlnkJobTransactions overload that takes an empty SqlParameter array is the one that reads unsent links. That call looks odd, so I'll leave a comment on it. In both cases I only call UpdateStatus(True) when the service's returned count equals the number of rows I sent. A partial or failed upload puts an "Error - Uploading ..." message in lblMsg and marks nothing.

Next come nine new look-up downloads: tConfiguration, tDigitalOutput, tPublicHolidays, tTransactionTypes, xAddressTypes, xCompanyTypes, xCountries, xDepartment and xPostcodes. DownLoadxStatus already sets the pattern. Nothing from the service is an error, an empty table changes nothing, and each row goes through Check and then Insert or Update. I could copy that method nine times, but I'd rather have one DownLoadRows routine that takes the table name, the dataset and a per-row save action. That keeps the error handling identical across tables, including the message box and skip when a row fails. Updating existing rows is deliberate: a locally renamed department or a locally resolved holiday should go back to head office's values.

Null handling needs care. A holiday with no end date and no resolved flag has to arrive with both columns null, not as a default date or False. Bit columns such as TriggerIsActive and CompanyTypeShow need to come through as booleans. Order values like TriggerOrder stay decimals. The tests compare ItemArrays exactly, so any type change will show up. The downloads also shouldn't add rows head office doesn't have: TriggerID 6 should stay absent, and postcodes 1 and 2 should count exactly two.

In the tests, I'll extend the download test with one or two assertions per new table. The overwrite test will change department 902 and holiday 901 locally, and after the sync they should read "Dispatch" and two nulls again. A new test will save a Start_Job clocking with SaveTransactionRecord and link it with SaveJobTransactionLink. After the sync it should find lblMsg empty, both rows flagged sent, and no transaction left with a null flag.

The wrong-password test should also save a clocking and check that it is still unmarked afterwards, with lblMsg still starting with "Error - Downloading". That second check needs a look. The upload runs first and may set its own error message, and the test only holds if the later download failure's message replaces it, or if the service fails in some way that never reaches the upload branch. I'll confirm that before relying on it.